On the multi-page screen in Scene_mode01, the left and right choice highlights show up as soon as the page arrows appear, even though nothing has been selected. With more than one page, only the arrows should be visible at first, and the choice highlights should stay hidden.

When pageMax is greater than 1, the current code turns on the renderer for goLeftArrow and goRightArrow. In the same branches it also turns on goLeftChoice and goRightChoice, then clears arrowBusyFlag on Scene_mode01_MouseClick. The choice objects are probably the selected or pressed highlight for each arrow, so showing them here makes both arrows look active before the user does anything. The single-page else branches already disable the arrows, and they likely disable the choice objects too, though I still need to check those lines.

The smallest fix is to keep the choice renderers off in the pageMax > 1 branches while leaving the arrows and the arrowBusyFlag reset unchanged. Whatever code shows the highlight on press or hover should still enable it, and I need to check that something does. A test should confirm that on entering a multi-page view the arrows are visible, the choices are hidden and the arrows remain clickable.